The enemy and the runner each carry their own copy of the action-timing logic. That logic covers when an attack plays its sound, when it fires a projectile or deals damage, and when attack, evade and hit actions end. The enemy's copy is a near line-for-line duplicate that says it uses "the same timing as the runner". Any later fix to one copy can leave the other silently out of step. There should be one source of that timing for both characters, with no change in behaviour.

Right now BFEnemy's update adds the frame's delta to itsActionTime and then checks the state directly. For an Attack, it picks the long range start time when the weapon has a projectile prefab, and otherwise the deferred damage time. Once that time is reached, and only once (guarded by itsDamageDone), it plays the attack sound and triggers EventShot or EventDamage. It ends the action after max(itsTimeAttack, damage time) plus itsTimePrepareAttackAfter. An Evade ends at itsTimeEvad and a Hit ends at itsTimeHit. BFCharacter has the same block, using itsWeaponActive. I am moving that block into one internal static helper on BFCharacter. The helper takes the sender, action, weapon, hit time, action time, the damage flag by ref, and both events. It returns true when the action is over, and each caller calls its own EndAction.

I am not making BFEnemy inherit the logic, because it is a MonoBehaviour and BFCharacter is a KGFObject. A static helper that receives state avoids tying the two class hierarchies together. The damage flag has to go by ref so the once-only trigger still holds across frames. The sender passed to the events must stay the enemy itself, so listeners can still tell who fired. A test should check four things for both characters. The event fires exactly once, and it is EventShot versus EventDamage depending on the projectile prefab. The end time follows the max-plus-prepare formula. Evade and Hit end at their own thresholds.